The ArchiCAD UI code currently assumes the WPF backend of Eto. It references Eto.Wpf handlers and System.Windows types unconditionally, so it cannot be built for a non-WPF target. It should build cleanly without WPF while keeping the same styling behaviour on WPF.

Today the style setup's Init() registers Eto styles through WPF-specific handlers. One is BorderlessCellStyle on ICellHandler, which zeroes the cell border and drops the focus visual. Another forces VerticalScrollBarVisibility to Visible on a handler's WPF control. The file also imports Eto.Wpf, its cell and control namespaces, and aliases System.Windows.Controls.Control. In the controls file, the internal Extension helper class and the System.Windows usings are equally tied to WPF. None of this resolves when compiling for another platform.

I'll wrap the WPF usings and the body of Init() in #if WPF, so Init() stays callable everywhere and callers need no guards. Off WPF it just becomes a no-op. I'll guard the Extension class the same way. It's internal, so I still need to check every caller is itself WPF-only. The project files probably need the WPF symbol defined for the WPF build, and that needs checking. A test should build both with and without the WPF symbol, and confirm that on WPF the borderless cell and scrollbar styles still apply.